Upgrading a chef whose active skill is not currently running changes the shop's dish prices, even though nothing about the running bonuses has changed. For example, the chef whose skill makes dishes 10% cheaper can do this. After an upgrade, prices should reflect exactly the bonuses in effect. The free gem gift reward pick should also be able to land on every entry in the reward list.

Before raising `data.level`, the upgrade path calls `removeChefSkillBonus(data, true)`, and afterwards it calls `addChefSkillBonus(data)`. The comment is right that removal has to happen at the old level. The problem is that these combined helpers probably take off the passive and use-skill bonuses without checking whether either one is actually applied. If the chef is not in `selectChefList`, or its use skill is resting (its `useSkillData.status` is not 2), the removal subtracts a bonus that was never there, and `getFoodCostByLogic` drifts. I'll split the work into the by-data calls. The passive bonus is removed and re-added only when the chef is selected. The use-skill bonus is removed only when `containsUseSkill` is set and the status is 2. I re-add it through `addChefUseSkillBonusByData`, which I still need to confirm checks the status itself. A test should upgrade chef 3 while its skill rests, then check that the level is 2 and the food cost is unchanged.

Separately, the gift reward index is computed modulo `rewardList.Count - 1`. That modulus can never reach the last reward, and it divides by zero when the list holds one entry. Taking it modulo `count` covers the whole list.